The end-device setup page never shows the device's RF log interval, and the interval combo boxes have nothing in them. So the user cannot see or change how often an end device logs. The page should load the interval choices and show the device's current RF log interval.

Right now FormImposta_ED_Load works out numMeas from the channel-row arrays. Then it loads the e-mail lists, applies the 21 CFR rights and selects page 1. Nothing ever fills ComboBox3B_1 or ComboBox3B_2, so they stay empty. Even if AggiornaImpostaED set a value, there would be no item to select. The choices should be the table_RFTime entries, because the device's RF_Log_Time and Meas_Time are indexes into that table. Putting the same list into both combos in the same order keeps SelectedIndex equal to the device index. I only add the items when a combo is empty, so a reload does not add them twice. Setting the entries in the designer would probably let them drift away from the table.

AggiornaImpostaED also has to set ComboBox3B_1.Text from table_RFTime(Info_NET(matr, addrED).RF_Log_Time). I still need to check that Apply writes the index back. The end-device test should pick index 7 (2 min) and check that the node stores 120 seconds. Then it should reset the combo, reload, and check that the index comes back as 7.